Settings saved under a localized name do not load back. When the config lookup looks for a stored value, it compares against the raw display names, but keys and sections are stored in a sanitized form. So any name containing characters the sanitizer changes is missed, and the user's setting silently resets. The lookup should find these values regardless of language or section.

The lookup walks the stored config entries. It counts an entry as a match when its key equals r.Legacy or any of the names in r.Name, whatever the language. The last match wins unless an entry matches both the section and the key for Lang.Idx exactly, which ends the search. The trouble is that the names are probably written to disk through Safe, which rewrites characters the config format will not accept. The comparison, however, uses the unsanitized r.Name and r.Sec. Any name that Safe alters therefore never matches, and the stored value is lost. The fix is to pass each r.Name entry, and the section and key for the exact-match check, through Safe before comparing. I leave r.Legacy raw, since legacy keys were probably stored as-is; that is worth confirming.

The alternative is to store unsanitized names, but the config format likely rejects some characters, so sanitizing both sides is the right choice. A test should save a value under a name containing a character Safe rewrites and check that it reads back. It should also check that a value saved in another language or section is still found, and that the exact current-language entry is preferred.